The client's protobuf contracts for player, hero formation and goods info carry almost no data. The player record holds only exp and coin. The formation and goods-info records are empty. As a result, the client cannot read player identity, gold, level, VIP or energy. It also cannot read which heroes sit in a formation or the details of an owned item. The wanted outcome is for these records to deserialize the full server data, so the player, hero and goods screens can show and update it.

Today `p_player` declares only `exp` (1) and `coin` (2). `p_hero_formation` and `p_goods_goods_info` are bare `Extensible` shells. Anything else the server sends for them lands in the extension data and is never surfaced as fields. The player-info handling I'm writing copies id, name, head, gold, level, exp_max, vip_level, energy, energy_max and last_vip_gift_time into `PlayerInfo`, so `p_player` needs all of those. The hero formation reply carries a list of `p_hero_formation`, and the goods list reply carries a list of `p_goods_goods_info`. Both element types need real members, or the lists deserialize into empty objects.

I am keeping `exp` and `coin` at tags 1 and 2 and appending the new fields from 3 upward. Renumbering them would break decoding against whatever the server already sends. The tag numbers must match the server's schema exactly. That is the main risk, so the numbering for each message probably still needs a check against the server definitions. I'm still filling the messages into the existing empty partial classes rather than writing a separate layer, because the message files already follow that style. For `heroid`, I initialize the list inline, as `p_goods_list` and the message classes do, so callers never see null.

Test: a round-trip serialize and deserialize of each record should preserve every field. That includes a `p_hero_formation` with several hero ids and a `p_player` whose string `name` is non-empty. Also check that a payload carrying only tags 1–2 still reads `exp` and `coin` correctly.